The taper style view model base currently cannot be built on top of a native taper style. Its HasErrors and IsInvalid properties have no real getters and never ask the native model for its state. There is also nothing that ties the view model to a native instance, observes it, or releases it afterwards. As a result, derived editors such as the editable taper style view model cannot forward host state or property changes to the UI.

Right now HasErrors and IsInvalid in this base are bare `get;` declarations. Nothing backs them with the native model. RawNativeModel already exists and hands out the native pointer, keeping `this` alive with GC.KeepAlive, so the obvious source for both flags is the host: I'll read them through NativeHost.Native.Of(RawNativeModel).Get<bool> under the names "HasErrors" and "IsInvalid". That makes both getters unsafe. HasErrors stays virtual, so derived classes can still override it. The class also lacks a constructor that accepts the IEditableTaperStyle pointer. The derived EditableTaperStyleViewModel2 calls base(model), so that constructor has to exist and be protected. In it I wrap the pointer in a NativeTaperStyleHandle. I register an observer through Module1.Observe<IntPtr> that calls RaisePropertyChanged, so each host value change comes through under its own name. I also keep the pointer as the IObservableModelProxy.

I'll use the same pattern as the geometry tab, point style, designer and segment bases, rather than invent a variant. Teardown gets its own method, ReleaseNativeModel. It takes m_PropertyDestroyer, clears the field before invoking it so a re-entrant call does not run the destroyers again, resets m_spNativeModel, and sets m_IsDisposed. Destroyers have to run before the native model is reset, because they may still touch it. What calls ReleaseNativeModel, and whether the observer handle is released alongside it, still needs a look. Tests should cover three things: both flags reflect the host values, a host property change raises PropertyChanged with the matching name, and release runs the destroyers exactly once before disposal.